Generating a file name or parameter value fails whenever the record has no CNPJ/CPF/code filled in. The {CNPJCPFCODIGO} macro should still expand, becoming empty when the value is missing, so that EDI processing for those records carries on instead of aborting.

Right now the macro expansion runs a chain of Regex.Replace calls on the template, and for {CNPJCPFCODIGO} it passes pRegistro.cnpjcpfcodigo straight in as the replacement. The other macros go through ToString() on what look like numeric fields, but this one is a string that can be null. Regex.Replace throws ArgumentNullException on a null replacement, and it checks the argument before looking for a match. So a record without a CNPJ/CPF/code breaks the whole expansion, even when the template never uses that macro.

The smallest fix is to coalesce the value to string.Empty at the call. I could guard with a Contains check and skip the replace, but then a template that does use the macro would keep the literal {CNPJCPFCODIGO} in the output, which is worse than an empty segment. The same pattern appears in the parameter expansion code and in the automatic EDI file-name builder, so I'll make the same change in both.

A test should check two cases with a null cnpjcpfcodigo: a template containing the macro expands with the token removed, and a template without it expands with no exception.